Under Mono, the state columns of the list grid show their values as plain text instead of check boxes. They also appear on location rows, where they mean nothing. Ticking a box does not take effect either. Item rows should show a working check box, and location rows should show nothing.

The designer code for Grid_List wires SelectionChanged, CellValueChanged and CurrentCellDirtyStateChanged. The dirty-state handler commits the edit so that CellValueChanged fires right after a click. On Mono that chain breaks for check boxes, because no dirty-state notification arrives, so the value is never committed. The grid also renders the state columns as text.

I could try to swap in real DataGridViewCheckBoxColumn columns. But the columns come from the bound table, and Mono rebuilds columns on its own, so I'd rather keep the binding as it is. Instead I'll hook CellPainting and CellContentClick in the designer and put the handlers in the code file. The painter applies to the columns listed in StateColumns. It checks that the row index is inside Table_List.Rows and that the column index is not negative, which covers the header and new-row cases. It draws the background, then draws a check box only when RowType is Item, and marks the event handled. The click handler commits the edit when the current cell is a check box cell. To test, check that location rows stay blank and that a click on an item row raises CellValueChanged under Mono.